The byte-reading helpers on ByteArrayConverter have names that don't describe what they do. The method that reads a 16-bit unsigned value from a byte array is called FindMethodInfo, and its write counterpart is called CreateIdMap. This makes record-parsing code hard to read and review. Callers should use names that say they read or write a UInt16.

In this file, two call sites read a 2-byte field through FindMethodInfo. One reads at offset 8 of Counter1 to build the ViewModel5. The other, in DetectLoops, reads at offset 0 of DequeueCount to fill OrMatcher.OptionFlags. The name says nothing about reading a little-endian 16-bit value, so the nearby comment about the constant 10 and offset 8 is harder to check. The fix is to rename these helpers at their source: the reader becomes GetUInt16 and the writer SetUInt16. A bitfield packer currently called Replace becomes PackFlags. I'm renaming rather than adding wrappers so the old misleading names don't stay around as a second entry point.

This is purely a rename. Arguments, offsets and return values must not change, and the call sites here only switch to the new name. Every caller in the other reader and writer files has to move in the same step, or the build breaks. Those callers include header checks, XF index masking and formula length writes. A good test is a round trip: write a known value with SetUInt16 at some offset, read it back with GetUInt16, and confirm existing files still parse the same as before.